The platform extension no longer builds against the current host API and shared utility code. Several references, including the distance helper used when nudging bending-line endpoints, no longer resolve. It should compile again with the endpoint-adjustment behaviour left exactly as it is.

In the bending-line code, each retry attempt compares two distances. One is from startPoint to startPoint2, the other from endPoint to startPoint2. If the start is nearer, endPoint is pushed forward from bendingLine.EndPoint by dx and dy times counter. Otherwise startPoint is pushed backward. Both calls name the helper as Utilities.MathUtilities, and that qualified path is probably what fails now. It likely fails because of how the utilities are reached in this namespace, or because the bare name Utilities now means something else. I plan to call MathUtilities unqualified. I still need to check that a using directive or the enclosing Melnotro.Designer.Mechatronic.Platform namespace makes that name resolve to the same GetDistanceBetweenPoints.

This fits a wider cleanup. Other files move to DXP.ServerPanelForm and DXP.Utils.RunCommand, to TEDMS_VaultFlags, and to DM_UniqueIdName_IComponent, and AddServerView becomes public. I will only change names here and leave the comparison, its strict less-than, and the counter-scaled offsets untouched. A test should check that the project builds. It should also check that, for a fixed bending line and startPoint2, the chosen endpoint and the offset applied on each attempt are the same as before.